The time editors for system constants have no regression coverage for storing exactly the time they display. A user who changes an hour or minute and then picks the original value again, or who switches the shift report between its fixed-time and first-handover modes and back, should see the constant hold the displayed time. Without a test, a regression would slip through silently.

Two view models edit time-valued constants. DateTimeVm is built over a THSysConstant with _control_type "3" and exposes CurHour. ShiftBusinessRptVM is built over one with _control_type "5" and exposes SelectedTimeMode and CurMin. The existing test for the dropdown editor checks that the constant receives the choice, but nothing checks the time editors. The risky paths are round trips. Does picking the hour that was loaded still write back? And does the fixed time survive a detour through the first-handover mode, which stores "25:00"? I am only adding a test here, not changing either editor, so the test has to describe behaviour those view models should already have.

For DateTimeVm I start from "08:00", set CurHour to "09" and then back to "08", and expect "08:00". For ShiftBusinessRptVM I start from "07:30". Choosing "每日首次交班时间" should store "25:00", and returning to "固定时间点" should restore "07:30". Moving CurMin to "45" and back to "30" should leave "07:30". I assert on _first_value directly because that is what gets persisted.